In the fill-surface options panel, the stiffness and degree sliders always open at fixed positions: stiffness at 0 and degree at 5. They ignore whatever values the view model already holds. Reopening the panel, or starting with non-default settings, shows values that do not match the real settings. The sliders should open showing the stored stiffness and degree.

Right now each slider is bound to the view model, and the panel then calls SetMinMax and assigns a hard-coded Value1. That is 0 for the stiffness slider, which has a range of 0..100, and 5 for the degree slider, which has a range of 3..5. The stiffness binding is TwoWay, and the code sets the view model again on OnEndChanged. The degree slider also has a PropertyChanged handler. So the hard-coded start value can either show a wrong number or overwrite the stored Stiffness and Degree. I want to seed Value1 from ViewModel.Stiffness and ViewModel.Degree instead. I keep the order: range first, then value. That way the assigned value lands inside the range and does not get clamped against the slider's old bounds. Relying only on the binding would not help, because the explicit assignment would still win after it. The comments that mention "0" and "the value 5" also need updating.

There are edge cases. If the view model holds a degree outside 3..5 or a stiffness outside 0..100, the slider will probably clamp it. That clamping could be pushed back to the view model, so the defaults in the view model still need a look. A test should build the panel with non-default Stiffness and Degree. It should check that the sliders show those values and that the view model is unchanged afterwards.